Under Mono the program misbehaves in three ways. Setting ShowInTaskbar can raise Load a second time, and the program then starts again. An open sound card window is left behind, and the program may not end, when the main window closes. A CW ID longer than ten seconds can be sent a second time. The program should start once, end cleanly with its windows closed, and send each ID exactly once.

Today frmmain_Load runs its whole start-up every time Load is raised. Under Mono, setting ShowInTaskbar recreates the window and raises Load again, so the start-up would run twice. I check isRunning at the top of Load and exit if it is already set. That is simpler than trying to avoid touching ShowInTaskbar. On close, the main form already closes frmSmallClock when SmallClockShowing is set. It does nothing for frmSoundCard, so I add the same close when SoundCardShowing is set. Mono's Application.Exit raises FormClosing again on forms the main window has already closed. The child forms therefore need to skip FormClosing once they are disposed.

In the send wait, IsSending is set only after WaitHandleSendCode.Set(), so the sender thread could clear it before it is set. The loop then gives up after 200 × 50 ms whatever is being sent. I set IsSending before signalling the thread. I also let the loop keep waiting past the limit while isCwIder is true, so an ID runs to its end. The pulser never finishes by itself, so it keeps the ten-second cap. A test should send a 10 WPM "00000" ID, about 13.8 s long, and check that exactly 25 key-downs occur with none after. Another test should check that the program exits with the small clock open.